Registering can show a bogus error alert when it actually succeeded. The server returns the created customer, and if a field such as the first name happens to contain one of the words the error checks look for, the app reports a failure. A successful registration should never trigger an error message.

Right now the response body is lower-cased and scanned for substrings such as "required" together with "firstname". The first rule that matches decides which alert is shown. On success the body is the serialized new customer, so user-typed values sit in the same text being scanned. A name like "Badr" can probably trip one of these rules, so a real success turns into an error alert. Simply reordering or tightening the substring rules would not help, because any word they use could show up in user data.

I plan to deserialize the body as a Customer first. If that works and the Id is not Guid.Empty, it is a created record, so I blank the check string and no rule can match. If deserialization throws, or the Id is empty, I fall back to scanning the lower-cased body as before, so real error answers keep their messages. The UI test should register with a first name like "Badr", then sign in on a new phone and confirm the stored FirstName matches.